The file tree's right-click menu offers Add Folder, Add File, Delete and Rename, but there is no way to save an item from the card to the PC. Users need a Save entry in that menu so they can copy an item off the card.

Today the tree builds its context menu from four ToolStripMenuItem fields: addFolderMenu, addFileMenu, deleteMenu and renameMenu. Each is wired to a handler and then passed to contextMenu.Items.AddRange, and that menu becomes the treeView's ContextMenuStrip. The cleanest fit is to follow the same pattern. I'll declare a saveMenu field, build it as "Save" with an onSaveClick handler, and put it last in the AddRange array so the existing order stays the same. A toolbar or main-menu entry would break from how the other per-node actions are offered.

onSaveClick still has to be written. It will probably need a SaveFileDialog, the selected node's path, and the existing file-data progress callback to read the data. I need to decide how a folder node or a missing selection is handled, and whether Save should be disabled while the device is disconnected. A test should check that the menu lists five items with Save last, and that a cancelled dialog writes nothing.